Typing a non-numeric value such as "abc" into the minimum or maximum sale price box of the product filter makes the query setup throw a FormatException and break the search. Invalid price text should be ignored, so that the search runs without that bound and the user does not get an error.

Right now, when txtStartPrice or txtEndPrice holds non-empty trimmed text, the code passes it to System.Convert.ToDecimal and assigns the result to query.MinSalePrice or query.MaxSalePrice. Convert.ToDecimal uses the current culture and throws FormatException on anything it cannot parse, so a stray letter in either box aborts building the query. I could wrap each call in try/catch, but decimal.TryParse already expresses "parse if possible" without using exceptions for control flow. It also keeps the current-culture behaviour, so the format rules for valid numbers stay the same.

When parsing fails I assign null, matching the "no bound" meaning the property probably already has. That needs a cast to decimal? in the conditional. The empty-text else branches stay untouched, and both price boxes get the same treatment. A test should check three things: valid culture-formatted input still sets the bound, garbage input leaves the bound null without throwing, and a valid value in one box is unaffected by garbage in the other.